Deserializing a Pdd response into TuShu fails whenever the values field arrives as an object, which is the same shape ShuxingModel already handles. TuShu should accept that response and keep values as it came, without typing it, so these payloads load instead of throwing.

TuShu mirrors ShuxingModel's response but keeps numbers as strings, and today it declares values as a string. Its own doc comment admits that ShuxingModel maps the same key to an object and that deserializing an object into this string property fails. So any payload carrying the paged values object breaks the whole TuShu load. The lists of raw strings nearby are a separate concern and I leave them alone.

I could give values a typed class like the one ShuxingModel uses. But TuShu's purpose is to stay loosely typed, so I declare values as object. The serializer then keeps whatever shape arrives, and a null or a plain string still fits. I also update both doc comments so they say values is kept untyped rather than as a string. Any code that reads TuShu.values as a string probably needs a look. A test should deserialize a response where values is an object and check that it succeeds and that values is not null.